Across the game code, every call that clones a GameObject prefab wraps the result in an explicit (GameObject) cast. Instantiate already returns the same type it is given, so the cast is noise at best. It also keeps these call sites looking like they use the old untyped Object overload, and that trains readers to expect casts that aren't needed. In the trophy panel, trophy timer label and supplement pooling code of GameManager, and in the matching spots in other scripts, the clone calls should read cleanly with no change in behaviour.

In this GameManager partial, five places clone a prefab with an explicit cast. One builds a trophy panel for a monster id. Another adds a panel during the trophy refresh. The next two fill and then extend the pool of trophy timer labels, and a supplement pool loop does the same with prefab, Vector3.zero and Quaternion.identity. Each call looks like (GameObject)UnityEngine.Object.Instantiate(...). Assuming trophyPanelPrefab, trophyTimerLblPrefab and prefab are typed as GameObject, which they probably are, the generic Instantiate overload already returns GameObject. The cast is redundant.

My plan is to drop the cast and keep everything else as it is. Each call keeps its fully qualified UnityEngine.Object.Instantiate form and its arguments. Parenting, naming, SetActive(false) and the list additions all stay unchanged. I'm not moving these sites to Instantiate(prefab, parent) or changing how SetParent is called. That would be a behavioural change to world-position handling, and it doesn't belong in a cleanup. If any of those fields were typed as UnityEngine.Object instead of GameObject, taking the cast away would break the build. Checking the field declarations is the real edge case here.

The same cleanup goes through the other scripts. That covers bullet hole pooling in another GameManager part and player spawning, and in SurvivalPlayer the weapon, rocket, bomb and sparkle instantiation. It also covers EnemyGenerator, HealthAndDamage's RIP object, SetGunsModule, and GuardMecanim's rockets, bomb and VR UI camera copy. In a few of those, the argument is itself a (GameObject)Resources.Load(...) result, or a GameObject such as bulletSpawn or camToCopy.gameObject. The Resources.Load casts stay, because Load with a Type returns Object. Only the cast on the Instantiate result goes.

There is no runtime logic to test here. The check is that the project compiles. After that, a quick play-through should confirm that trophy panels, timer labels, supplement pools, weapons and spawned characters still appear with the same names and parents. Name handling such as weapon.name.Remove(Length - 7) depends on the clone suffix, and that suffix is unaffected.